Some methods in the rules domain objects assign a result to a temporary variable and then immediately return that variable, which adds noise without adding meaning. Tidy these methods so they return their results directly. Behaviour must stay exactly the same, and this is part of a wider readability cleanup.

The parameter lookup ends by putting rule.Parameters.Get(parameterName) into a local called param and returning it on the next line. The time-span helper does the same with constructedTimeSpanTuple, building a Tuple<TimeSpan, TimeSpan> from the two parts of timespanArray via AsCustomTimeSpan. Neither local is read again or checked, and neither is needed for debugging or for any branch, so returning the expression directly reads better. I am keeping the null guard and the example comment about "1.02:00:00|14:00:00" as they are. I am not switching to a value tuple or changing the return types, because callers depend on those signatures.

The rewrite keeps the same order of evaluation. A null or missing parameter still returns whatever Get returns. Any exception from AsCustomTimeSpan is thrown at the same point as before. Other files get the same kind of tidying, so I will apply the same rule there and change no logic. Existing tests should keep passing unchanged. If there are none, a test that parses the sample string into 1 day 2 hours and 14 hours would pin the behaviour down.